In the Ichimoku report section of the query screen, the check that skips the SENKOU_SPAN_A / SENKOU_SPAN_B period syncing for the "OHLC … Y by Z%" conditions reads the wrong condition combo for the Above and Below cases. The same block can also fail when an X or Y combo has items but nothing selected. The report form should judge these conditions by its own selection and should not fail when nothing is picked.

The guard in this handler compares m_ComboBoxReportIchimokuConditions.Text against "OHLC CrossOver Y by Z%" and "OHLC CrossUnder Y by Z%". For "OHLC Above Y by Z%" and "OHLC Below Y by Z%", though, it reads m_ComboBoxIchimokuConditions, which is probably the non-report Ichimoku combo. So choosing Above or Below in the report form skips the block only when the other combo also holds Above or Below, and the result depends on whatever the other combo holds. The fix is to point those two comparisons at m_ComboBoxReportIchimokuConditions, so all four exclusions read the same control.

Inside the block, when X is SENKOU_SPAN_A and Y is SENKOU_SPAN_B, m_TextBoxReportIchimokuPeriodY is set to the X2 period. The current test only checks Items.Count > 0 on both combos and then calls SelectedItem.ToString(). A combo can have items and still have no selection, for example while it is being filled or after it is cleared. Then SelectedItem is null and the call throws. I am adding null checks on both SelectedItem values before the string compares, so the short-circuit stops before any dereference. Checking SelectedIndex would also work, but the null check sits next to the existing ToString calls and says exactly what is being guarded. A test should cover two things. Picking Above or Below in the report combo must leave PeriodY alone whatever the other combo shows. Triggering the handler with populated but unselected X or Y combos must not throw.